The glass effect component only paints the top and bottom bands black, and their sizes come from TopBarSize and BottomBarSize, not from the margins passed to SetGlassEffect. When a form extends glass into its left or right edge, those strips show the form's normal background instead of glass. When margins differ from the bar sizes, the painted area and the glass area no longer match. Passing -1 margins, which asks for a fully glass window, paints nothing sensible. Painting should always follow whatever glass frame was last requested, on all four sides and for the whole-window case.

Right now SetGlassEffect builds a local MARGINS and hands it to DwmExtendFrameIntoClientArea, then throws it away. Target_Paint knows nothing about it. It fills a black strip of TopBarSize at the top and BottomBarSize at the bottom, across the full client width. Black is what DWM renders as glass. So any mismatch between the requested frame and those two properties shows up as either opaque client background inside the glass region or glass bleeding where it wasn't asked for. The left and right margins are never painted at all.

I'll keep the margins in a field, Frame, so the paint handler can draw exactly what DWM was told. I'll use ClientRectangle for the client size. The -1 case is the documented "sheet of glass" request. It is detected by a negative Left, and then the whole client area is filled. Otherwise four rectangles are filled: top, bottom, left and right, each using its own margin. I could have synced TopBarSize and BottomBarSize to the margins instead. That would still ignore the sides, and those properties probably serve other purposes, like the hit-testing done in OnBand, so I'll leave them alone.

Edge cases: before SetGlassEffect is called, Frame is all zeros, so the non-negative branch fills zero-size rectangles and nothing visibly changes. A margin of zero on one side is likewise harmless. OnBand and any hit-testing based on the bar sizes still need a look to see whether they should follow Frame too. A test should set asymmetric margins and check that all four strips are black. It should also cover -1 margins filling the whole client area, and zero margins painting nothing.